The gift-item loop in the redemption screen (UICDKey) has needless noise: an `as ItemRecord` cast on values that are already item records, and a list declared as null only to be assigned on the next line. It should read plainly, with no change in behavior.

`itemlist` is indexed with `.Length`, and each element is converted with `as ItemRecord` before it is used. So it is probably already an `ItemRecord` array, which makes the `as ItemRecord` conversion redundant. The cast also hints that a failed conversion could give null, and that is misleading. Dropping it leaves behavior the same. A null element still gives null either way, and `record.m_id` is read right after, just as it is now. I will confirm the declared type of `itemlist` so the code still compiles without the cast. In the gift-package branch, `list` is declared as null and then given a new array sized by `info.m_dropItem.Length`. Folding these into one declaration removes a pointless intermediate state.

I am not touching the drop lookup via `DropData.GetDropItem`, the null check on `info`, or the rule that the package itself is never saved. Nothing else needs to change. A test should show that redeeming a code with a normal item and a gift package gives the same saved items as before. The package should expand into one record per drop entry.